The gallery's UseAccentedItemBorder property is registered against the gallery item type instead of the gallery itself, so setting, styling or binding it on a gallery probably does not resolve as expected. Separately, the gallery's private "command allows selection" flag reuses the name of Avalonia's IsEnabledCore member, which hides the inherited one and is confusing. Both should be corrected without changing behaviour.

In the gallery base class, UseAccentedItemBorderProperty is declared as a gallery property with a gallery-level CLR accessor, but AvaloniaProperty.Register is given BarGalleryItem as the owner. Avalonia's property registry therefore probably associates it with the item type, so XAML and style lookups by name on a gallery may not find it, and it could collide if the item type registers a same-named property. The fix is just to register it with BarGalleryBase as the owner; keeping the name and the default of false means existing uses keep their meaning. A test should set the property on a gallery and read it back, and check it is found in the registry for the gallery type.

The private IsEnabledCore property wraps controlAllowsSelection and is set from UpdateIsEnabled: true with no Command, otherwise the result of CommandHelper.CanExecute with the SelectedItem. Avalonia defines a protected virtual IsEnabledCore, and other bar controls override it, so this private member hides the inherited one. I rename it to IsCommandEnabled rather than overriding, since its job is only to track command state; both assignments in UpdateIsEnabled need the new name, and any other references still need a look.